The stub push server only ever sends a chat to the other member as a "refresh chat room" push (type 003), whatever that user is doing. The real service behaves differently. A member who does not have the room open should get a notice push (type 001, event TALK) carrying the sender, the room id and the message text in the receiver's language. A member who has entered the room should get the refresh push as well. Leaving the room should stop the refresh pushes. The stub and its test need to reflect this, so that clients are exercised against realistic push traffic.

At present the test connects lee's PushReceiver and puts every push into a BlockingCollection. It has kim create a room with P078 and post with P079. It then drains the collection with TryTake until it finds a type "003". Anything else that arrives in the meantime is thrown away. That only works because the stub never distinguishes whether lee is in the room. The test never calls EnterRoom, and it checks nothing about notices.

What I need is for the stub to track room presence per connected receiver. Creating a room should send a "004" room-list refresh. A chat should go out as "001" with a TALK notice to members, and as "003" only to those who have entered the room. That work lives in the server-side files. Here I tighten the test to pin the behaviour down. The test expects both a 003 and a 001 for the same chat while lee is in the room, and it does not assume the two arrive in a fixed order. Because of that, a take-and-discard loop won't do: pulling until 003 could throw away the 001 I also want.

So I replace the collection with a List guarded by its own monitor. The ReceivePush handler adds under the lock and calls PulseAll. A small helper finds the first push of a given type, removes it, and otherwise waits on Monitor.Wait with 5000 ms, asserting that the wait did not time out. Other pushes stay in the list, so I can later assert on what remains. I considered keeping BlockingCollection and re-queueing unwanted items, but that reorders them and gets fiddly. The list with Wait and Pulse is simpler and keeps the out-of-order matching explicit.

The test sequence then runs as follows. After P078, the first 004 must carry the new roomId. Then lee enters the room and kim sends "hello". The 003 must carry roomId, chatId and empSeq "100". The 001 must carry eventType TALK, sender empSeq "100", data["roomId"], and content keyed by receiver["101"].lang. After LeaveRoom, a second message "again" must arrive as a 001 whose content["kr"] is "again". Finally, under the lock, no 003 may be left in the list. That last check is timing-sensitive: a late 003 could arrive after it runs. Since the 001 for "again" has already arrived, a stub that emits both pushes together would probably have queued any 003 by then. The test name changes to describe the notice behaviour, and the Concurrent using becomes Generic.